Converting GDI+ barcode bitmaps into WPF images is written out by hand in several places in the barcode reporting code. Each place calls GetHbitmap, calls CreateBitmapSourceFromHBitmap, and deletes the handle in its own try/finally. This file even keeps its own gdi32 DeleteObject import under a different name from the one already used elsewhere. The copies could drift apart, and a single missed delete would leak a GDI handle on every barcode drawn. I want one shared conversion path that every report page and export uses, so handle cleanup is done once, the same way everywhere, and the report pages look exactly as they do now.

Today CreatePDF417BarcodeReportPage and the DataMatrix page code each take an HBITMAP from a System.Drawing.Bitmap and wrap it with Imaging.CreateBitmapSourceFromHBitmap. A finally block then calls a private DeleteGdiBitmapHandle import and disposes the bitmap. The PNG export paths in the other file do the same dance with DeleteGdiObject. That gives two extern declarations for one gdi32 entry point and four hand-rolled copies of one pattern. None of them is wrong today, but each is a chance to forget the delete.

I'm pulling the pattern into a single private static helper next to the existing DeleteGdiObject import. It takes a bitmap, gets the HBITMAP, builds the BitmapSource, and always deletes the handle in its finally. Once this file goes through that helper, its own DeleteGdiBitmapHandle import is no longer needed and can go. The helper is private static and declared in another file, so I should confirm it really is reachable from BarcodeReport. I didn't want the helper to dispose the bitmap. Callers don't all own their bitmaps the same way, so disposal stays with them. That is also why I don't fold disposal into the helper's contract.

In this file, disposal keeps its current timing. The PDF417 bitmap is wrapped in a using around the conversion after the existing null check. The resized DataMatrix bitmap from SimpleResizeBmp is created inside a using. Both bitmaps are still released even if the conversion throws, as they are now. The export call sites in the other file dispose neither the bitmap from CreatePDF417BarcodeImage nor the one from SimpleResizeBmp, and they don't after this either. That needs a separate look.

The layout math reads barcodeBitmap.Width, the scale factor clamps and the barLeft centering. It must give identical numbers, because the BitmapSource is built with the same arguments as before. A test should render PDF417 and DataMatrix report pages and check that the image sizes and left positions don't change. It should also generate many pages in a loop and check that the process GDI object count stays flat.